The REST API business task classes, starting with the sales opportunities one, return values through pointless temporary variables. This adds noise and makes the methods harder to read. The simple getters and the filter builder should return their values directly, with no change in behaviour.

Right now gsGetSummary puts the fixed description "alle VerkaufAuftragschancen mit definierten Filtern/Datensatzberechtigungen" into vbFeld and then returns it. goGetConfigDataType is worse: it assigns SalesOpportunities to vbPrüfen, copies that into vbFeld, and returns vbFeld. The method that builds the filter ends the same way, copying vbPrüfen (which may have been set to "1=2") into vbFeld only to return it. None of these copies has any effect. The same pattern turns up in the sibling tasks for sales input journal, sales orders and order types, so I am cleaning all of them up together.

I return the literal, the enum member and vbPrüfen directly. I keep vbPrüfen in the filter method because it is built up across several branches, and reshaping that logic is out of scope. The cleanup is purely behaviour-neutral. Any tests only need to confirm that the summary text, the config data type SalesOpportunities, and the fallback filter "1=2" stay the same.